The sales agent screen has no automated check that choosing to send the slip by SMS actually works. When an agent records a bet and saves with SMS selected instead of a printed voucher, the member's registered phone number and a message containing the bet amount should go to the SMS app picker, and the current entries should then clear. A test is wanted so that this flow does not break unnoticed.

The existing tests open the agent form against a TestServer, enter bets and check outcomes, but nothing covers the SMS branch of saving. Clicking cmdSave with chkSMS checked probably opens frmSelectSMSApps modally, which would block a test forever unless something closes it. So I give user 4 a phone number in the store, enter "12" for "500", wait until s.Store.Sales.Count is 1, uncheck chkPrintVoucher, check chkSMS, and start a WinForms Timer before PerformClick. The timer ticks on the UI thread inside the modal loop, finds the open frmSelectSMSApps through Application.OpenForms, waits until it is Visible, then stops itself and closes the form while holding a reference to it.

After the click returns, the test asserts that MyPhoneNumber equals the stored number, that MyMessage contains "500", and that dgvCurrent has no rows left. If the dialog never opens, sms remains null and reading sms.MyPhoneNumber throws a NullReferenceException, so the test fails rather than passing quietly. The form is disposed at the end, as in the other tests.